Every page that opens the Cydevex database uses a fixed "sa" login with an empty password. Only the server name comes from configuration. Deployments need to supply their own database user and password through application settings, without recompiling, so each environment can use a proper account.

Today the login code in Inicio2 builds ConnStr by hand. The user id is hard-coded to sa, the password is left empty, and only data source is read from AppSettings["ServidorBD"]. The same literal string is copied into many pages, usually as a static readonly CNXBEXT field. So changing credentials means editing code in every copy. I'll keep the existing pattern of reading from ConfigurationManager.AppSettings and add two keys, UsuarioBD and PasswordBD, concatenated in the same way the server name already is. A shared helper or a connectionStrings entry would be cleaner. But the copies live in separate namespaces, so I'm keeping each edit small and identical, and I'll apply it to every copy, including ones in other files.

Edge case: if a key is missing, AppSettings returns null and concatenation yields an empty value. That means a failed login, not a crash. It also means the old sa/blank behaviour no longer happens implicitly. The config files probably need the new keys added, which still needs a look. A test should pin the built string, with the user and password taken from settings.